In the tooltip control, tapping a hero or a piece of equipment should open the current hero and equipment preview windows. Right now it still refers to old window identifiers, WD_HERO_DETAIL_PAGE2 and WD_HERO_EQUIP_TIPS, that no longer line up with the current window definitions. Those taps should open the same preview that the rest of the UI now uses.

TipsDescCoontrol checks whether the data is a Hero or a HeroEquip before building a text tooltip. For a Hero it calls ShowWindow with WINDOW_DEF.WD_HERO_DETAIL_PAGE2 and the hero's Sid. For a HeroEquip it uses WINDOW_DEF.WD_HERO_EQUIP_TIPS with the equipment object, then returns. The window definitions are being consolidated under descriptive names. Other callers, such as OfficerItem and CommonActivityPanel, are moving to WINDOW_DEF.HeroPreviewWindow and WINDOW_DEF.EquipPreviewWindow, so the old identifiers here are stale.

I'll switch both calls to the new preview identifiers and keep the arguments exactly as they are: the Sid for heroes and the HeroEquip instance for equipment. That matches what the other callers pass. I should still check whether HeroPreviewWindow also accepts a Hero object, since HeroWikiWindow passes one instead of a Sid. The early returns stay in place. A test should confirm that tapping a hero and tapping an equipment tip each open the right preview window with the expected argument.